When saved settings are loaded, a spot dimension type name that no longer matches any listed type leaves the dropdown with no selection. The spot dimension type then stays unset even though valid types exist. Loading should fall back to a usable type so placement can still proceed.

Right now, loading the settings file sets the text of SpotDimensionType_cbb to whatever line was stored. The comment there explains that on a DropDownList this selects the item whose display name matches. The resulting SelectedIndexChanged sets SpotDimensionType. When the saved name does not match, for example because the type was renamed or the settings came from another model, nothing changes. If the list had no selection before, SpotDimensionType is never set.

I'll keep the text-based match, since it's the natural way to restore a named choice. Right after it, if SelectedIndex is still negative and the list has items, I'll select index 0. That raises the same event, so SpotDimensionType is filled through the existing handler and no separate assignment is needed. An empty list stays unselected. I'll update the comment to describe the fallback. A test should load an unmatched name with items present and expect index 0. It should also check that a matching name still selects its own item and that an empty list is left alone.